Offline split screen does not work for a second person on a gamepad. With a pad plugged in for Rewired player 2, the host opens local multiplayer, chooses to invite a local player into the second slot and presses A on the pad, but no usable second player ends up seated and readied. The pad's profile has no account, so it has no server user id and may have no heroes. Such a player should still be seated under an id of its own with a default hero, so that a two-player local battle can start.

When a local controller is invited into a slot, the multiplayer manager takes a message channel index and builds the slot's UserInfo from the profile. It reads profile.heroClientId, profile.GetHeroItem, GetSkinIndex and GetSkinBuildingIndex. It then passes profile.serverUserId to joystickPlayerChannelMapper.OnLocalPlayerConnected. A pad's local profile with no account has serverUserId 0 and possibly no heroes. So the hero lookups probably fail or return nothing useful. Id 0 is probably not a distinct identity, so the mapper and room can't tell this player apart from others, and the slot never reaches a ready seated state.

When serverUserId is 0, I'll give the editable local profile a negative id derived from the channel index (-channelIdx). That keeps it below zero, like server-seated local players, and unique per channel. I'll set it before the id is handed to the mapper. When profile.heroes is null I'll fall back to the first entry of HeroesManager.GetItems(), with level 1 and skin indexes 0. Skin data then comes from the hero item itself, not from the profile's per-hero skin getters, which probably assume heroes exist. I won't invent a separate local-only seating path: reusing the normal invite flow keeps readiness and battle setup identical for both kinds of player. Profiles that already have an id and heroes are unaffected.

The test drives the real UI offline: it connects pad 2, invites a local player into slot 1 and presses the pad's BottomRow1. It then asserts that slot 1 has userInfo and isReady within 5 seconds. Next the host presses Escape and clicks, so its mouse is the last input, goes to battle and picks a hero. The test asserts that the battle reaches Started with exactly two localPlayers. The class comment also needs updating, since a pad can now be plugged in.